Every module resizes its analog and digital signal arrays through a different, differently named method (SetNrAnalog, ChangeNrAnalog, SetAnalogSignalCount and others), and the CAN gateway check uses its own disabled query. Module authors need one consistent way to resize signals so that modules behave alike and are easier to maintain.

In GenericCanModule, the analog and digital count setters clamp the value to the range 0 to 512. They then call ChangeNrAnalog or ChangeNrDigital on link 0, followed by Layout(). Other modules do the same job through SetNrAnalogSignals, SetAnalogCount, SetNumAnalogSignals, SetNrAnalogSolid and more, some of them passing an extra upper limit such as 32768 or 10000. These are probably all the same base resize operation under drifting names. I am replacing them with ResizeAnalogSignals and ResizeDigitalSignals, which keep the (link index, count, optional max) argument shape. I am also renaming Layout to UpdateSignalOffsets so that the name says what it does.

ChannelLink currently asks gateway.IsDisabled(). I am switching it to !gateway.Enabled, which keeps the null check and the meaning. The clamping to 0–512 stays in the setters. The other callers need the matching renames, including the XML helpers (AppendSME, ReadSME, CreateXmlElement). Tests should check that setting a count outside 0–512 clamps it, that the link's array lengths match afterwards, and that a disabled or missing gateway still returns false.